Several chart tests copy the same setup code. Two of them rebuild the issue's three-series, five-point data table inline, and four of them loop over the chart's child controls to find the plot surface. Shared helpers should cover both, so the tests read shorter and the issue data stays defined in one place.

ChartSetup already holds New and Draw, so it is the natural home for two more helpers. The first builds a 3-by-5 chart with the issue's values: Alpha rises, Beta falls, Gamma zigzags. The second returns the child control whose type name is "ChartSurface", which is the control the chart draws its plot on. The copied loops differ slightly. Most keep the last match and then use it. One asserts on every match inside the loop, so with no match it checks nothing at all. The helper returns the first match and null when none exists. The assert-style test then fails with a null dereference instead of passing silently, which is better.

The callers to update are the lines-with-bars test and DrawBarsWithFirst for the data, plus the four tests that look up the surface. Their behaviour should not change. The existing assertions on bar placement, the surface's Bottom and the hit tests already pin the helpers down, so no new test is needed.